The speech-generation method in this plugin is hard to read and maintain. Its locals carry names like tmp, x, y, j, an "m" prefix that makes them look like member fields, and the unclear bicisStyle. Some comments still refer to an old cp[] array, and there is at least one computed value that nothing uses. I want the code to read plainly, with each name saying what it holds: a CSV row, a matching rule, a dictionary entry, a style preset. Naming should match the sibling plugins. Behaviour must not change at all: same matching, same parameter scaling, same request sent.

The method works in three steps. First it reads the rule CSV into judgeDataList. Then it decides a voice style and the speed, pitch, accent, volume and quality values from an "@" command or the first matching rule. Finally it applies dictionary replacements and fills a data dictionary for the engine. The logic is sound, but the names hide it. The row being built is tmp. The text being matched is mSourceText, and the chosen values are mVoiceStyle, mSpeed and so on, even though these are all method locals and not fields. The loops use x three times for three different things: a CSV rule, a dictionary pair and a JSON preset. The inner preset loop uses y and j. The split of _LibraryName is called bicisStyle, which says nothing about its contents, an engine name and a library name.

I will rename only, plus remove dead pieces. The locals become row, judgeText, voiceStyle, speed, pitch, accent, volume, quality, rule, entry, preset, pair, value and engineAndLibrary. These match what the sibling plugins are moving to, so the same concepts carry the same names across implementations. The "--- cp[0]" and "--- cp[1]" prefixes go, because no cp array exists. I am choosing renames over any restructuring, such as merging the two nearly identical RunMode branches into one condition the way a sibling does. That would be reasonable, but it belongs in a separate behaviour-preserving step, and keeping this one mechanical makes it easy to verify.

Two pieces of dead code need care. The first is voiceroidLabel, the split of mVoiceroidName, which is never read. Removing it is only neutral if mVoiceroidName is never null at that point, because Split on null throws today. I need to check where it is set before dropping the line. The second is the response body read into str after the HTTP GET. The string is unused, but the read drains the response, so I keep the ReadAsStringAsync call and drop only the assignment.

Renaming into short common words risks collisions. C# rejects a local that shadows another in an enclosing scope, so I need to confirm the method has no existing parameter or local named value, pair, entry, rule, preset or row. I also need to check that speed, pitch and the others do not clash with anything else in scope. The `out row.Pitch` style arguments still compile only because CSVDataList exposes plain fields, and renaming the variable does not touch that. The catch block that resets the match text has to point at judgeText. The log messages build their text from the values, not the names, so their output stays the same.

Nothing outside the method should need to change, since every renamed identifier is local. The comments stay accurate after the renames. The Engine1/Engine2 note still describes engineAndLibrary[1] and [0] correctly.

A test should fix the observable output so a silent mix-up between renamed variables would show. For a given CSV and input text it should check the data dictionary: Speed as given, Pitch as pitch / 2 − 0.5, Quality halved, and Engine1 and Engine2 taken from the parts after and before '/'. It should also check that "@abc。" sets the style to "abc", that a lone "@" clears it, and that the first matching row wins over later ones.